In `TaskChecker`, the private field that holds the current restart task name ("MirilorTask") is misspelled as "restrat" instead of "restart". It sits beside correctly spelled fields such as `_restartOldTaskName`, so it is easy to mistype or miss when searching. The field should be spelled correctly everywhere it is used. The task name itself and all scheduling behaviour must stay exactly the same.

The class keeps three task-name fields: `_restartOldTaskName` ("BelrovelTask"), the new restart task name ("MirilorTask"), and `_updateTaskName`. Only the second one is spelled `_restratNewTaskName`. It is read in three places. One is the `FindTask` lookup that decides whether to skip creating the restart task. Another is the `RegisterTaskDefinition` call that registers it. The third is `DetachRestartTask`, which detaches both the old and the new name. Because the typo breaks the naming pattern, a search for "restart" skips this field. Someone could also add a correctly spelled field by accident and leave the old one behind.

I am renaming the field to `_restartNewTaskName` and updating all three uses. The string value "MirilorTask" stays as it is. Changing it would orphan tasks already registered on machines, since the lookup would no longer find them. The field is private, so the rename should not reach outside the class. Still, I'll search the project for the misspelling in case any other code uses it or copied it. There is no behaviour to test beyond the build. If there is a test, it should only confirm that the registered and detached task name is still "MirilorTask".